The level accessor that returns the enemy collection is named `h()`. That name says nothing, and it appears across many targeting and chain-damage loops. The accessor should have a descriptive name, so that anyone reading enemy-selection code can tell at a glance what is being iterated.

In this file, two chain-damage paths loop over every enemy in `game.ActiveLevel`. One arcs lightning to other living, targetable enemies within 450 of the position. The other looks for the nearest enemy within 320 to chain 40% of the damage to. Both get the enemies through `h().Values`, a name that gives no hint it returns the level's enemy dictionary. I'm renaming the accessor to `GetEnemies()` rather than wrapping it or adding a second method. A second method would leave two names for the same thing, and the cryptic one would keep spreading.

This is purely a rename. Filters, distances and damage math stay exactly as they are. Every other call site has to move together or the build breaks: the nearest-target searches, the effect chain targeting, and the session's blast loop. The same cleanup renames `M()` to `Reset()` and `textures.A()` to `GetTexture01()`. Existing combat tests should pass unchanged. A compile across the project is the real check.